In the command-splitting code in gamestart, the local variable that holds the tokenizing regular expression is called mytalk. The name is misleading because it says nothing about the variable being a split pattern. Please give it a name that describes what it holds so the parsing code is easier to read. Behaviour must not change.

Right now the method builds a regex string and stores it in a local called mytalk, then passes it to Regex.Split with RegexOptions.IgnoreCase to produce arg0. The comment above it explains what the pattern does. It splits on runs of spaces or "=" that are followed by an even number of double quotes, and the quote group always takes part, so Split returns it after every token. The variable name has nothing to do with any of that, and a reader has to look at how it is used to work out what it is. Calling it pattern matches what it is and matches the comment.

This is a rename of one local and its single use in the Split call. The regex text, the options, and the loop over arg0 that builds sa all stay exactly as they are. Before finishing I still need to search the rest of the method for any other reference to mytalk. No new test is needed beyond checking that splitting quoted and unquoted input gives the same arg0 as it does today.